Asking for an activity's successors with the empty route type ("") returns only the activities reached through routes that are always taken. Activities reached through conditional routes are left out. So callers walking the process see an incomplete set of next steps. The empty route type should return every successor reached through a route that is not optional, whether always taken or conditional. "O" should still return only the optional ones.

Today pwfgetsuccesiveactivities joins wftransition to wftask and filters on r.routetype = @p2. It passes "N" when AVRouteType is empty and the given value otherwise. An exact match on "N" drops any transition whose route type is something else and not "O", such as a conditional one. That is the gap. I could list the non-optional codes in an IN clause. That would tie this procedure to whatever codes exist now, and I'd have to confirm the conditional code elsewhere. Asking for routetype <> 'O' states the real rule, "not optional", directly. For an explicit route type I keep the parameterised equality and pass AVRouteType as it is, so "O" keeps its behaviour.

Building the operator into the SQL text means @p2 is still bound in the empty case but not referenced. I'll check that WFData.Tasks tolerates an extra parameter. A NULL routetype would fail <> 'O' as well as the old equality, so such rows stay excluded, which is probably fine. The class summary needs updating to say what "" now means. A test should set up an activity with an always-taken, a conditional and an optional outgoing route. It should then check that "" returns the first two ordered by taskid, and that "O" returns only the optional one.